Callers who start a rule asynchronously and have several input values must pack them into one object themselves before calling executeAsync. They should be able to list the inputs straight in the call, by name or with a rule context, the way the synchronous execute already allows.

Today the executor interface has executeAsync overloads taking a single object callParams, both by rule name and with an explicit IRuleContext. The synchronous execute already takes params object[] callParams, so the async path is the odd one out. I plan to add two matching overloads that take params object[] and forward the array, cast to object, into the existing single-object overloads. That way the scheduling and callback logic stays in one place and no second code path grows. Every implementer of the interface has to gain the two methods. That covers the main executor and the threaded-queue wrapper, and I still need to check whether any other class implements it.

The overload resolution needs care. A call with exactly one non-array argument still binds to the object version. A call with several arguments now binds to the params version. The cast to object inside the forwarding body is essential, because without it the call would pick the params overload again and recurse forever. A test should check that a multi-argument async call delivers an object array with the values in order to the rule. It should also check that a single-argument call behaves as before.